Scheduler appointments draw their subject text in the shared appointment text style's colour. Each appointment's own text colour is ignored, and so is the foreground that should follow from its background. A booking set to gold text shows the default colour. Subjects should render in the appointment's own text colour, or in a suitable default (white on the default fill).

Right now this drawing code fills the appointment's rounded rectangle with its Background. It then passes this.SchedulerViewInfo.AppointmentTextStyle straight to SchedulerViewHelper.DrawText. Every subject therefore takes the view-wide style's colour, and SchedulerAppointment.TextColor never reaches the canvas. The same pattern appears in the days, timeline and agenda painters, so all of them need the same fix.

I don't want to set TextColor on the shared style object, because that would leak one appointment's colour into the next one and into the view info. Instead I take a per-appointment copy through AppointmentsViewHelper.GetAppointmentTextStyle, keeping the configured font size, and set its TextColor from AppointmentHelper.GetAppointmentForeground(Background, TextColor). That helper probably falls back to a colour based on the background when TextColor is unset. The tests should check that every booked subject is drawn white by default and that the stand-up with TextColor gold is drawn gold, across the Week, WorkWeek and Day views.